Subscription tokens from the messenger hub currently unsubscribe themselves when disposed. To do that they look up the hub's generic Unsubscribe through reflection at runtime, and they hold onto the hub. Unsubscribing should work only through the hub, using the token as a plain handle. The hub tests need to follow that. They should also cover weak subscriptions, checking that a weakly held handler still receives messages while its owner is alive.

At the moment TinyMessageSubscriptionToken implements IDisposable. It holds a WeakReference to the hub and the message type, and its Dispose builds the generic ITinyMessengerHub.Unsubscribe method by reflection, then invokes it. I am turning the token into a bare identity handle with no constructor arguments, no hub reference and no Dispose. Callers pass it to Unsubscribe. I prefer this to keeping Dispose behind a cleaner lookup, because the hub already owns the subscription list and the token doesn't need to reach back into it. Any other code that relied on Dispose or MessageType will probably break, so it needs a look.

In the hub tests, the combined failing-subscriber/dispose test becomes FailingSubscriberDoesNotStopOthers. It unsubscribes through hub.Unsubscribe<Ping>(token) and still expects exactly one delivery. I'm also adding a test for weak references. Subscribing OnPing with strong reference set to false happens in a NoInlining helper, so the test's own frame holds no delegate. After GC.Collect and WaitForPendingFinalizers, a Publish must still reach the handler, because the test class instance is still alive. That checks that a weak subscription tracks its target instead of the short-lived delegate.